If any window cancels its own closing, "Close All" never finishes: it keeps trying that same window forever. The windows that can close should close, the refusing one should stay open, and CloseAllNMDIForm should return false so callers know not everything closed.

Right now, when bClose is set, CloseAllNMDIForm loops while m_arrTopForm.Count != 0 and calls Close on the frmTop of entry 0. That only ends if each Close removes its entry from the list, probably through a close handler. A form whose FormClosing handler sets e.Cancel stays at index 0, so the loop spins with no end. I could track an index and skip entries that survive, but that mixes walking the list with the list changing under it. Taking a snapshot with ToArray and calling Close on each form once is simpler. Forms that close can drop out of m_arrTopForm during the walk without upsetting it, and a refusing form is tried only once.

After the walk, bClose should be m_arrTopForm.Count == 0. The method then returns false when anything is left, where before it could not return at all. The test opens one window, attaches a handler that cancels closing, and checks that CloseAllNMDIForm returns false and that NMDIFormListArray holds only that window. Then it removes the handler and closes the window so later checks start clean.